The weapon scripts are full of vague or misleading local names (temp, tmp, val, item2, bhc2, deb, a misspelled burst counter, a "hitNormal" that holds a distance), plus redundant casts and parentheses. That makes the firing and hit logic harder to read and review. The code should name things for what they hold, with behaviour left unchanged.

In PlutoniumSling, Start casts the result of GetComponent<WeaponController>() to WeaponController. The generic call already returns that type, so the cast is noise. Update copies slingBone.localPosition into "temp", lerps its z toward slingBoneTarget and writes it back. "position" says what it holds. SetSlingState takes a bool "val", and when it is true the target becomes the loaded Z of 0.17, so "loaded" is the honest name. I'm renaming rather than restructuring, for example folding the lerp into a helper, because the goal is readability with no change in behaviour. The public method name and signature type stay as they are, so callers that pass a bool are unaffected.

The same cleanup runs across the weapon code. In Bullet, the hit-window variables get swapped meanings fixed, and the flamethrower's literal 6 becomes (int)WeaponType.FlameThrower, which probably equals 6 but needs a check. WeaponController's currentBustCount becomes currentBurstCount. Tests should confirm that sling movement, burst counts and hit detection are identical.